Several level behaviours misbehave and the level tests do not catch them. A moving floor reacts to any body that touches it, not only the player. Stopping a floor and triggering it again makes it jump ahead instead of resuming from where it stopped. A floating mine turns at the wrong distance below its start. The flame toggle runs too fast or too slow whenever the time scale is not 1. The robot rally's direction after being knocked back also needs checking. These should behave as the level design intends, and the level tests should pin each behaviour down.

I am working through the floor, mine, flamer and robot cases together. Today FloorMover sets touchingPlayer in OnCollisionStay for any collision, so a crate resting on the floor counts as the player. The fix checks for layer 11. In the floor test I place a crate at (0, -2) while the player stands far off at x 50, then assert that the player's x is still exactly 50 after half a second. A crate touching the floor probably moved the player before. Resuming has a similar cause. While the floor is stopped, Update does nothing, but startTime stays fixed, so the Lerp on the next Trigger leaps forward by the whole paused time. I would rather keep startTime moving forward each stopped frame, as long as timeSet is true, than store a paused fraction. That keeps the existing Lerp path untouched. The test stops the floor, waits 0.3 seconds, triggers it again, steps once, and expects x to lie between the stopped position minus 0.3 and the stopped position. That allows one frame of movement back toward the start and nothing more.

MineFloater's downward check compares against kaanneKohta when it should use kaanneKohtaYlos. The level test's lower bound has to use kaanneKohtaYlos, otherwise it asserts the old symmetric range. FlamerTurnerOffer adds deltaTime times timeScale, which counts scaled time twice. Using deltaTime alone gives a toggle about every 12 scaled seconds. At timeScale 3 I assert the flames are still off after a 2-second run and back on after a further 2.1. If the time were counted twice, the toggle would probably come before the first check.

For the robot rally, I want to confirm that the speed stays negative after I teleport it to x 100 and then to x 102.5 and step each time. Some position-based turn-around logic in RoboRally probably flipped it wrongly, and that code still needs a look. The other fixes, to explosions not sending ExplosionNear to their own object, rocket sounds, the Jukebox clip and crouch, sit in sibling tests.